The V3 mega-win popup base class carries long XML summaries on the class, on HidePopup and on the implicit conversion operator. They narrate how other parts (the controller, the older popup factory, the host wrapper) are supposed to use it. That prose duplicates the code, goes stale easily and reads partly as guesswork. I want these summaries gone, with the popup's behaviour left exactly as it is.

Today the class summary describes several things: the "WinAmountTxt" text inside "ContentContainer", closing on touch or the back button by posting "HideElement", and how MegaWinController receives the popup through MegaWinPopupHost. HidePopup and the implicit operator to the older MegaWinPopupBase each have a one-line summary too. The code already says what matters. HidePopup checks whether ContentContainer is null or has no "HideElement" state-machine action. The operator returns null for a null popup and otherwise wraps it in a MegaWinPopupHost. The claims about controllers and factories live elsewhere and can't be checked from this file, so they are the likeliest to drift. I could rewrite the comments more tightly, but the names already carry the intent, so I'll drop them outright rather than maintain a second description.

Only comments change. The null check, the HidePopup condition and the conversion stay untouched, so I just need to take care not to disturb the surrounding code. The sibling V3 popups and MegaWinPopupHost carry the same kind of narration and get the same treatment, except that three of the siblings gain a one-line note on their scene path. Nothing new needs a test. The build and the existing popup tests should pass unchanged, which confirms there is no behavioural difference.